Icon files with a non-ASCII state name, such as "état", do not come back correctly after saving and reloading. Saving on a machine whose culture uses a comma decimal separator writes the version as "4,0" and not "4.0". The saved description should be culture-independent and round-trip any state name exactly.

BuildDescription interpolates `Version / 100.0:F1` with the current culture, so under de-DE the header reads "version = 4,0". A reader expecting a dot probably chokes on that. Wrapping that one string in FormattableString.Invariant fixes it. The width and height lines are plain integers with no format specifier, so I leave them alone. On the read side, the tEXt branch decodes the Description payload with Latin1. If the writer emits UTF-8, probably through the StringBuilder and some string-to-bytes step I should double-check, then "état" comes back mangled. Decoding with UTF8 makes the read match the write. Strict PNG tEXt is Latin-1, but our own files are what matter here. Pure-ASCII descriptions decode the same either way. The zTXt branch may need the same look.

The test should save under de-DE and assert the raw bytes contain "version = 4.0". It should also name a state "état", reload it, and check States lists "idle" and "état". A DM icon() lookup by that state name should also resolve.